The numbered page links in the pager break when the page parameter in the current address is empty or not a number, for example "list.aspx?type=3&pages=" or "pages=abc". The link then contains the whole current address, then the page number, then the whole address again, so it goes nowhere useful. The typed page-jump box already handles such values and replaces them correctly. The numbered links should do the same: swap in the new page number wherever the parameter's current value is, keep every other query parameter, and behave as they do today for ordinary numeric values.

When the raw URL already contains PagesName followed by "=", the control builds each numbered link from two Regex.Replace calls on HttpContext.Current.Request.RawUrl. Both use the pattern "(.+" + PagesName + "=)(\d+)(.*)". The first keeps $1, the text up to and including "name=". The second keeps $3, the text after the digits. The new index goes between them. This is done twice: once for the window of links built from CurrentPageIndex - 3 + i, and once for the links built from CurrentPageIndex + i.

The fault comes from how Regex.Replace behaves when nothing matches. The Contains check only looks for "name=", but the pattern needs at least one digit after it. With "pages=" or "pages=abc" the pattern fails, and Regex.Replace returns the input unchanged. Both halves are then the full RawUrl, and the href becomes URL + number + URL. A value such as "5abc" matches only the "5", leaves "abc" in $3, and the link ends up with "4abc".

The page-jump input further down already uses ([^&]*) for the value group, and its comment explains that choice as a contrast with \d+. I'll use the same group in both link sites so the whole value is replaced, up to the next "&" or the end. An empty value is fine because [^&]* can match nothing, so the pattern matches whenever the Contains check passes. I'm not adding a numeric check or a fallback that appends a new parameter. Replacing in place keeps the URL shape, avoids a duplicate key, and keeps all three sites consistent. The jump box comment should then point back to the links instead of contrasting with them. I'll expand the explanatory comment above the first link site to say the value may be empty or not a number. Other places in the file that build URLs from the same pattern, if there are any, still need a look.

The greedy ".+" backtracks to the last occurrence of "name=", so a URL with the key twice still rewrites only the final one. That is the same as today. A longer key that ends in the name, such as "xpages=", also passes Contains and matches the pattern. That behaviour is also unchanged. PagesName is not escaped for regex use, which is also unchanged. For numeric values, [^&]* captures exactly what \d+ did whenever the digits are followed by "&" or the end of the URL, so ordinary links stay identical.

Other files in this change deal with related URL building, such as the MVC pager's encoding of links and its handling of keys without "=". They don't require anything further here.

A test should render the pager with RawUrl set to several forms and check the hrefs. The forms are "...?type=3&pages=5&x=1", giving "...pages=4&x=1" as in the comment's example; "...?type=3&pages=&x=1"; "...?pages=abc"; and the parameter as the last item with an empty value. The test should also confirm that a numeric value in the middle or at the end produces the same link as before. The URL should never appear twice in one href, and the jump box output should stay the same.